The report-tree walkthrough tests (issue 23, second half) cover aging balances, sales and purchases by article, ordered versus invoiced, inventory movements, and sales of used items and by price type. They do not yet cover the cash-box summary report or the budget cash-box summary report in frmReportes. Nothing checks that the budget summary respects the budget type the user picks, or that the plain cash-box summary lists only ordinary boxes. Add coverage for both reports, built from data the test creates itself, so a regression in either report is caught.

The test class walks the second half of the frmReportes tree. Each fact builds its own documents under a dedicated company id and queries the report methods that the report nodes call. The shared cleanup helper deletes the company's rows from CuentasCobrarPagar, ComprasVentasDetalle, ComprasVentas, MovimientosArticulos, Articulos, Proveedores and TiposPrecios before each test. The summary comment lists the db issue numbers the class covers. The cash-box nodes, nResumenCajas and nResumenCajasPresupuestos, are not exercised yet. Since this is db/886, I add that number to the comment and add cash boxes to the list of areas.

The interesting behaviour is the split between the two reports. Budget cash boxes are entered through frmCajasPresupuesto. Each one is a header in PresuCajas with a budget type, and its lines go through clsCajaDetalle. Ordinary boxes come from frmCajas through clsCajas.InsertarCaja, which takes the header, a list of clsInfoCajaDetalle lines and some extra arguments that I pass as an empty ArrayList and nulls. I'm assuming, and need to confirm when it runs, that detail lines for both kinds end up in CajasDetalle. If so, the reports have to tell them apart: the budget report by budget type, and the plain report by joining only to Cajas. That split is what the test should pin.

The new fact uses its own company, 9596, and calls Limpiar first. Limpiar has to grow to delete from CajasDetalle, Cajas and PresuCajas. Otherwise reruns accumulate rows and the exact-sequence asserts fail. I delete CajasDetalle before Cajas in case the detail rows reference their header.

Setup: one ordinary box dated today with a single 100 debit line on account 5-01, reference R-1. Then one budget box of type 7, with its number taken from CargarConsecutivoCajaPresupuesto so it doesn't clash with anything. Its single line is a 250 debit on the same account, reference P-1, inserted with that number. Using different amounts makes any leakage between the two reports visible in the asserts.

Assertions. CargarReporteCajasPresupuesto with account -1, an empty filter string, today as both dates, the company and type 7 should return exactly one row with MontoDebe 250. The same call with type 8 must return no rows, which shows the type filter is applied. CargarReporteCajas over the same range must return exactly one row with MontoDebe 100. The budget line must not appear there, even if it shares the detail table. I convert MontoDebe to double because the column type may be decimal or money. Using the exact sequence rather than a contains check is deliberate, since an extra row is exactly the bug being guarded against.

Edge cases I'm not covering: date ranges that exclude the boxes, and inactive states. Everything uses the Activo state (clsInfoCajas.Estados.Activo, and clsInfoCajasPresupuesto.Estados.Activo for the budget header), and the parameter order follows the existing constructors. If the reports turn out to exclude a state or need more filters, the test will show it.